The daily-reward timer script is hard to read. Three saved time fields are spelled with a digit zero, while the matching day, month and year fields use a capital letter O. Two public string fields have meaningless names, so in the Inspector and in code nobody can tell which holds the elapsed time and which holds the time left before the next reward. I want clear, consistent names. The saved data and the reward timing must not change.

The script loads six PlayerPrefs keys into private ints and builds DateSaved from them. dayO, monthO and yearO end in a letter O, but hour0, minute0 and second0 end in a digit zero. That is an easy typo to make and hard to spot when reading. Later the code turns two values into strings: f3 gets DateSpan, the time elapsed since the saved date, and f4 gets TimeSpan minus DateSpan, the time remaining until the next ad reward. The names f3 and f4 say nothing about this. I will rename the three time fields to the letter-O form. I will name the two strings after what they hold: the elapsed span and the time left.

The PlayerPrefs keys "Hour", "Minute" and "Second" stay exactly as they are. Only the C# field names change, so existing saves still load into DateSaved without trouble. f3 and f4 are public, so Unity serializes them under their old names. Those values are probably recomputed at runtime anyway, so I don't think a FormerlySerializedAs attribute is worth adding. Still, I need to check any scene or prefab that sets them by hand. I also need to search other scripts, such as UI text bindings, for references to DayEvent.f3 or f4, because those would stop compiling. The same kind of renaming is going on in other scripts at the same time.

No behaviour should change. A check should confirm three things: a stored date still rebuilds to the same DateSaved, the reward still becomes available after TimeRepeatAds minutes, and the two strings show the elapsed and remaining times in the Inspector.